In the StepAnimationScene test scene, the main Animator on Step has no controller, so none of its animations play and none of their end callbacks ever reach StepAnimationCtrl. Tests have to call FadeInEnd, FireOnEnd, WhiteAnimationEnd, ReadyGotoStep3 and similar by hand to move the scene forward. The scene should play through on its own, like the game, so a test can drive it with only taps and waiting.

Today the scene builder gives Step a bare Animator from AddComponent. StepAnimationCtrl sets bools on it such as bgFadeIn, fireOn, blackCatDialogOn, startWaveAnim and startCatDialogAnim. With no controller those bools are only stored. Nothing plays, so the animation events that StepAnimationCtrl probably relies on never fire. The test also skips the real sequencing because it invokes the end methods out of band. I want Kit.Animator on Step itself, with an empty path so it sits beside the controller that receives the events. Its controller has an Idle state, one state per clip, and a transition from each parameter to its state. Each clip fires its end events at realistic times. BlackCatDialog sends BlackAnimationEnd at 1 s and WhiteAnimationEnd at 2 s. CatDialogInStep3 sends CatMoveUpAnimationEnd at 1 s and CatDialogAnimationInStep3End at 2 s. The second event has to land after the 1 s wait that follows the slide, or that wait would undo its end.

The test changes with it. It stops calling the end methods and instead steps frames until each clip finishes. It asserts the current state by name with GetCurrentAnimatorStateInfo rather than reading bools. It also waits for Step to exist after the scene change instead of a fixed step count. The test should pin down that each tap only advances once the previous clip's event has fired: FireOn is reached after the fade, and WaveAnim is not entered early but is after the next tap. The comic scene gets the same treatment.